The scene-building code that wires up five-slot menus repeats itself. Every time a load, save or achievements panel is built, it makes the five slot labels and then assigns each one to its numbered field by hand. That happens in four places, and one of them fills the same fields on two scripts at once. This is long, easy to get wrong when a field is missed or an index is off by one, and tedious to extend. I want each panel's slot wiring to fit on one line, with the same labels, names and field values as today.

Right now the slot helper takes a name prefix and a parent object. It creates five labels named prefix plus "_0" plus the index, each showing "slot " plus the index, and returns them in a list. Each caller then copies list entries 0 through 4 into fields named like text_loadSlot_01 through text_loadSlot_05, or text_saveSlot_01 through _05. The main-menu load panel chains the assignment so both the menu and the InGameMenuLoadHandler get the same Text. The achievements panel fills its own text_loadSlot_ fields on AchievementsShowHandler. The pause menu fills the in-game load handler and the in-game save handler. That makes twenty near-identical assignment lines spread over four call sites.

The fields follow one naming rule, a shared prefix followed by "0" and a digit from 1 to 5. The classes that hold them are different types with no shared base or interface, at least none I can count on. So the helper can take the field prefix as a string plus any number of target objects, and set each field through reflection with GetType().GetField(prefix + "0" + i).SetValue. Because it takes several targets, the main menu case, where both menu and loadHandler need the same label, works naturally: one Text per index goes to every target.

I considered the other options the code suggests. I could keep returning the list and add an interface with an indexer on each handler. That would mean touching every script class just to support scene setup code. I could also pass setter lambdas, but that only moves the repetition somewhere else. Reflection is acceptable here because this is scene-generation code and not runtime game logic. The helper no longer needs to return anything, so it becomes void, and the callers drop their local lists.

The main risk is a typo in the prefix. GetField would then return null and SetValue would throw a NullReferenceException, where today the compiler would catch it. I accept that in exchange for a loud failure at scene-build time. GetField with no binding flags finds only public fields, static or instance. The existing assignments compile from this static class, so those fields are at least accessible here and are most likely plain public fields. Properties would not be found, though, so if any of these members turns out to be a property, the call will fail. I should confirm they are fields. The "0" + i pattern holds only while the index is a single digit. The helper is fixed at five slots, so that is fine, but the doc comment should say it writes to FIELD01..FIELD05 so nobody grows it past 9 without noticing.

Nothing else needs to change. Label names, the displayed text and the parent objects stay exactly as before, so the generated scenes should come out identical. The Text type is still used by the helper, and the List<Text> uses go away. The List import may still be needed elsewhere in the file, so I will leave the usings alone.

A test should build each scene and check that every target's five slot fields are non-null. They should be the Text objects under the expected parent, with names like LoadSlot_01 through LoadSlot_05. For the main menu, menu.text_loadSlot_0N and loadHandler.text_loadSlot_0N should be the same instance for each N. It would also help to check that a wrong prefix fails loudly rather than silently leaving fields empty.